Several tests that check how the settings file is loaded all repeat the same setup. Each one starts the game once so the defaults get written to Parallax.ini, reads the file, swaps out some lines, writes it back and starts again. The settings tests use a private helper for this, and the menu test inlines its own version with bare string replaces that never confirm the text was there. The tests should share one setup, and every edit should fail loudly when its target line is missing, so a changed default cannot make a test pass quietly.

Today SettingsTests has a private static Edit(text, line, replacement) that asserts the line is present and then replaces it. Two of its tests wrap it in the same frame: Driver.Start(), File.ReadAllText("Parallax.ini"), a run of Edit calls, File.WriteAllText, a second Driver.Start(), then reading Game.Instance.Config. MenuTests.TheSettingsFileIsAppliedAtTheStart does the same write-then-restart dance, but it chains String.Replace with no check. If the default FieldOfView or ColorSchemeIndex line ever changed, its replace would do nothing and the test would only fail later, for a confusing reason.

I'll move this into the GameTest base class as a protected static StartWithEdits(params string[] edits) that takes line/replacement pairs. It starts the game, applies each pair with Assert.Contains before Replace, writes the file, starts again and returns Game.Instance.Config. A flat params array of pairs keeps the call sites short, and each pair reads naturally on its own line. A dictionary wouldn't work because it can't keep the order of edits, and edit order matters since later replacements see the results of earlier ones. Returning the config suits the settings tests. The menu test can ignore the return value.

The loop steps by two and reads edits[i + 1], so an odd count would throw an index error. That is acceptable for test code, because it fails loudly. Removing a whole line is done by passing the line with its tabs and trailing "\n" and an empty replacement, as the settings tests already do. The "\n" assumes the file is written with LF line endings, which the existing tests already rely on. The removed-key cases must match the exact indentation, with two tabs for FieldOfView and DeadZone and one for Speedrunner and AutoJump.

The menu test used StartToHome() after writing the file. StartWithEdits has already started the game, so the test now only needs to run until the home page, and I'll assert Driver.RunUntilHome() instead. I still need to check that StartToHome doesn't do anything beyond starting and running home that the test depended on. Both files drop using System.IO, and GameTest probably needs it added. The existing assertions stay as they are. What the tests pin down is unchanged: edited values load back, optional keys that are missing keep their defaults, and a missing required key triggers a rewrite that keeps what loaded before it.